When a field such as adecuacion, id_familia1 or id_familia2 is marked as null on an ingrediente adecuación record, saving it writes 0 to the database instead of leaving the column empty. Reloading the record then shows 0 rather than "no value". This also makes an unset family reference look like a reference to id 0. Null fields should be stored as real NULLs, on both insert and update, so that an unset value stays unset after a round trip. The related adecuación tables for gastronomía, utensilios and receta resultados have the same problem and need the same behaviour.

Right now the insert and update paths for cocina_ingrediente_adecuacion build each parameter with a ternary on IsNull(Fields.X). When the field is flagged null, the parameter is created as DbType.Int64 with Value = 0. Otherwise it carries the backing field, such as _adecuacion, _id_familia1 or _id_familia2. So the DAO does track nullness, but it throws that information away when it writes to SQLite. A row saved with an unset family gets 0 in id_familia1 or id_familia2. That value is indistinguishable from a real 0. If the column points at a family table whose ids start at 1, it is probably also a dangling reference.

The fix is to keep the existing IsNull check and change only what the null branch produces. It should pass DBNull.Value, which the SQLite provider binds as SQL NULL, and leave DbType.Int64 on the parameter as it is. I considered two other routes. One is switching to AddWithValue with a nullable value. The other is dropping the ternary and relying on the backing field's value. Both would change more code and move away from the pattern every generated DAO in this layer shares. The minimal edit keeps the non-null branch exactly as it is, so rows with real values are written the same as today.

Some edge cases need thought. If any of these columns is declared NOT NULL in the schema, inserts of null-flagged records will now fail instead of silently storing 0. I still need to check the table definitions before assuming this is harmless. There is a read side too: loading a row where the column is NULL must set the field's null flag and not throw on a cast to long. That reader code needs a look. The update path also has a concurrency check when _concurrency is not Ignore. If that check compares current column values against stored ones, then NULL versus 0 comparisons in SQL behave differently, since NULL = NULL is not true. That logic should be reviewed, but its behaviour is not part of this change. Existing rows that already hold 0 for "unset" are not migrated by this change.

The same ternary appears in the sibling DAOs: Cocina_utensilio_gastronomia_adecuacion, cocina_ingrediente_gastronomia_adecuacion and cocina_receta_resultado_adecuacion, with its nine ing*cal* parameters. They all need the identical replacement in both INSERT and UPDATE, or the tables will disagree about how "unset" is stored. Other generated DAOs probably follow the same template and are worth searching for.

A test should create a record with one or more fields flagged null, insert it, and read the raw column back to confirm it is NULL rather than 0. It should then reload the record through the DAO and check that IsNull reports true for those fields. A second case should update an existing record from a value to null and confirm the column becomes NULL. A third case should confirm that non-null values, including an explicit 0, still round-trip unchanged.